The tile cache only works on Windows. The provider builds tile image folders and file paths with hard-coded backslashes, so on Linux or macOS tiles end up under oddly named files or in the wrong place. It also reads an image's extension from the whole path, so a dot in a folder name such as a cache directory gives a bogus extension. Separately, reading the "TileCacheDirectory" setting back through the generic getter returns nothing, even right after setting it. Tile caching should work on any platform, and the setting should read back as it was set.

Today the temporary tile image directory is built with String.Format and literal backslashes: cache, dataset, zoom, and a trailing separator. On Unix this makes one odd file name rather than nested folders. CreateFileDirectory has the same flaw: it cuts the path at the last backslash, so a Unix path with none gives an empty directory string. The extension fallback, used when TileExtension is empty, calls LastIndexOf('.') on the full path. With a path like "/tmp/my.cache/3/0_1" it picks up "cache/3/0_1" as the extension rather than keeping the default gif.

I'll build the tile directory with Path.Combine, passing ZoomLevel.ToString(), so the platform separator is used and no trailing separator matters. The later Path.Combine with row_col already works this way. CreateFileDirectory will split on Path.DirectorySeparatorChar rather than a literal. For the extension, I'll run the path through Path.GetFileName before looking for the dot, so only the file name counts. A leading dot or no dot still leaves gif. Because I reassign p_sImageFilePath in place, I need to check that the rest of that method only needs the file name and not the full path. The empty-directory case in CreateFileDirectory, when the path has no separator at all, also still needs a look.

OnGet currently always returns default(T). I'll have it return TileCacheDirectory when the name is "TileCacheDirectory" and the value fits T, using a type pattern so a mismatched T or a null value still falls back to default. A test should set "TileCacheDirectory" to a Unix-style path and assert that Get<string> returns the same string.